In the visits data manager, the block that fills in invoice numbers for newly added invoices uses throwaway names like `t1` and `e1`. This makes the lookup harder to read and review. The names should say what each object is, and behaviour should stay exactly the same.

Right now, when `visitEdit.InvoicesList` is not null, the code opens a transaction named `t1` and a context named `e1`. For each `InvoiceObject` in `AddedList`, it sets `InvNumber` from the first `invoice` row whose `invoice_id` matches the item's `InvoiceID`, converting `number_dec` to a string. The numbered names tell a reader nothing. I'll rename them to `scope` and `context`, the same name other managers already use for their context. A wider restructuring isn't called for, since the goal is only clarity.

This is purely a rename. The transaction is still opened through `ContextManager.GetNewTransaction()` and disposed in the same place. `First` still throws if no invoice matches. The loop body and null check are unchanged. I'm doing the same kind of renaming in other managers, but each file stands alone. A test only needs to confirm that added invoices still get the number matching their ID.